The contact lookup through an external program can hang until the timeout, or fail outright. This happens when the program waits on its input or writes a lot to its error output, and also when it prints a JSON null for "not found". Any of these should count as no match, so the lookup can go on to the next, shorter number instead of stalling or crashing.

Right now ContactLookupExternalApp starts the process and calls WaitForExit with pAppTimeout. When not in debug mode, the input and error streams are probably redirected, but nothing ever closes stdin or drains stderr. A program that reads its input then blocks forever. One that writes enough to stderr fills the pipe and blocks too. Either way we sit out the whole timeout. So, outside pAppDebug, I close StandardInput straight after Start and call BeginErrorReadLine so errors are read off asynchronously. I still need to check that the debug branch really leaves these streams unredirected, because closing or reading a stream that was never redirected throws. The process is also never disposed, so I dispose it once the try/catch is done.

The second problem is that Deserialize returns null for the literal "null". The code then sets address.IsFound on a null reference and crashes. I deserialize into a local first, and only assign, mark it found and break when it is non-null. Otherwise the loop moves on to the shorter number, just as it already does for an empty file. Tests should cover a script that reads stdin, one that floods stderr, and one that prints null. Each must finish without error and without a match.